The next-cell check always waits for exactly 5 values, even when a different number of pieces is spawned. After a merge that triggers birth, the game also checks for game over and hands control back before the new pieces have landed. Alien reactions fire repeatedly for the same cell. These should wait for the real spawn count, return play only after landing, and react once per cell.

CheckReadyNextCellCoroutine spins until nextCell.Count equals the literal 5. If a spawn produces a different number of pieces, it either never finishes or finishes at the wrong moment. I am comparing against count instead, which is probably the field that holds how many pieces this spawn creates. I still need to confirm that count is set before the coroutine starts. In the merge handling, CheckGameOver runs and activeGame goes true right after the merge, even when birth is set. That lets the player act and the game-over check run before the new pieces arrive. I am gating both on !birth. The birth path then has to call CheckGameOver and restore activeGame once the pieces land, and that code still needs checking.

In the alien check, the loop over s sits inside the outer loop over merge cells. Each later pass therefore triggers AlienHiHi again on cells that were already collected. Moving that loop after the outer loop means each collected cell is triggered once. A test should cover three cases: a spawn whose count is not 5 completes; after a birth merge, activeGame stays false until landing; and each collected cell gets AlienHiHi exactly once.